Several identifiers across the codebase carry misspellings or vague names, such as `_diryGuid` in this list component and `temp`, `SetEdiatble` and `GetSaveSive` elsewhere. They make the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

This list component holds a per-instance `_diryGuid`, created once with `Guid.NewGuid()`. Its string form goes as the id to `InputHandler.Instance.CallNextFrameId`, so repeated calls share one next-frame reset of `ScrollRectTr.offsetMax` back to zero. The field name is a typo of "dirty". Fixing it here is part of a wider spelling and naming cleanup that also renames `SetEdiatble` and `GetSaveSive` and replaces `temp` locals with `response`.

The field is private and used in only these two places, so renaming both is enough. The guid is still created once per instance and still passed as a string, so the shared-id behaviour stays the same. The public and protected renames in other files, `SetEditable` and the `GetSaveSize` override, need every caller and override updated. The project probably still needs a full search for the old spellings. There is no behaviour to test beyond a clean compile.